When a page that isn't currently on screen raises a message box, the main window shows the message box of whatever page is current instead. Firmware results are the main case: no update needed, update failed, low battery, success, reboot needed. These boxes come in from the service and can show up on the wrong page or not at all. The main window should show the box of the page that asked for it. The firmware page should have its own boxes, including a Yes/Cancel prompt that starts the update.

Right now MainWindowViewModel.ShowMsgInfo sets MsgPageViewModel to MainNavigateController.Instance.GetCurrentPageViewModel(), and it does this for every SHOW_MSG_INFO key. A page that sends a box while another page is current gets its box bound to the wrong view model. The firmware page has no boxes of its own to begin with. I'll add a static lookup on PageBaseViewModel that returns the first page whose ShowMsgInfoModel?.MsgKey equals the requested key. The controller needs to expose its view models for this, probably as viewModels.Values. When no page matches, including the None key, I keep the current page as the fallback, so collapsing the box works the same as before. I could pass the sender along with the message instead, but matching on the key only needs the pages the controller already holds.

The Box helper is private in another view model, and the firmware page needs it. I'm moving it up into this base class as a protected static, which adds the System.Windows using here. The firmware page's Firmware_Update_Available box then gets Yes/Cancel, and its OK runs UpdateCommand. For tests, I need to cover two things. First, when another page also holds a box, the lookup returns the page that actually holds the requested key. Second, the service's "no update needed" state has to arrive as Firmware_No_Need_Update on SHOW_MSG_INFO.